The debug log overlay has a leftover doc comment on its size cap that calls 16382 characters a "worked example" and adds nothing. The trimming loop also uses a bare `i` for the newline position. Tidy both so the code reads clearly, with no change in behaviour.

`DebugLog` keeps its output in `logText` and caps it at `kMaxLogSize`. When the text grows past the cap, a loop finds the first newline with `IndexOf("\n")` and drops everything up to and including it. The oldest lines go first, and, as the comment says, one over-long message removes itself too. The summary comment on the constant only repeats the number and the odd phrase "Worked example", while the trailing comment already explains the constant. So I am removing the summary and keeping the trailing comment.

I am renaming `i` to `newlineIndex` so it is clear what the substring offset means. I am not changing how trimming works: when there is no newline, `IndexOf` returns -1 and `Substring(0)` leaves the text as it is. That case, and how it affects the loop, stays exactly as before. Nothing new needs testing, since this is a readability cleanup. An existing check that trimming still drops whole lines oldest-first would be enough.